Screen titles are drawn with one frame-drawing call, but its argument names differ from screen to screen (bold, accent, active, width), so the API reads as several different things. I want one consistent vocabulary for that call across the terminal UI. The Create, Order and Help screens pass their title tone by position rather than by name, so they may break or draw in the wrong style once the call settles. Every title, these three included, must still build and draw emphasised in the accent tone.

The Create, Order and Help screens start by putting a title on row 0. They pass the text, then true, then FrameTone.Accent with no names. Elsewhere the same call is made as (row, col, text, false, _width, FrameTone.Target). That order suggests the slot after the flag is the integer width limit and the tone comes one slot later. So on these three screens the tone sits where a width is expected. It probably only works today through an overload or a loose signature, and that is fragile whatever the parameters end up being called.

The rest of the terminal code is moving to the names emphasis and limit, replacing the mixed bold, accent, active and width that call sites used before. I could reorder these three calls to pass a width explicitly. But that invents a width the titles never had, and it ties them to parameter order again. Naming the tone keeps the positional true as the emphasis flag and leaves the limit at its default. It is the smallest edit and survives further renames of the other parameters.

The lines after each title already name tone, so only the three title calls change. Before relying on this, I still need to check the final Put signature: the fourth positional parameter must be the emphasis bool and tone must be optional and named tone. Any other call that passes tone by position should get the same fix. A rendering test should pin that row 0 of the create, sort-order and help screens comes out emphasised with FrameTone.Accent and is not truncated.